The XML reader that loads components still refers to many members by meaningless names such as `_f360a_`, `_fd58_`, `_f3a34_`, `_f3a3a_` and `_f2e72_`. The comments repeat them too. Anyone maintaining the loading code for measuring channels, terminal strips, harness cables, plot curves, shield prefixes or graphic instructions has to look up each field to learn what it holds. That makes mistakes in loading likely. These members should carry descriptive names throughout the code base, with the comments updated to match. Loading and saving must behave exactly as before.

The reader already knows what each value means, because it reads it from a clearly named tag. It reads `TagAutoRange`, `TagYMin` and `TagYMax` into a curve entry, and `TagInterval` with a unit into a measuring parameter. It reads `TagConRef` into three connector designations and `TagCableBundle` into a text. It then stores these values into members with opaque names, and the comments have to explain the opaque name again. For example, "An unknown subtype keeps the previous `_f3a34_`", or "reuses the current `_f3a3a_`". The meaning is in the tag, and the member name hides it. So I want to rename the members themselves, not just annotate them.

The names follow from the data being stored:
- The variant array on the component group becomes `elements`.
- Terminal entries and harness cables get `Name`, and terminal entries also get `Label`.
- The curve entry gets `key`, `autoScale`, `minValue` and `maxValue`.
- The measuring parameter gets `MeasuringKind`, `Format` for the time unit, `Resolution` for the interval in seconds, and `ConnectorNames`.
- The parameter's unit becomes `mo_unit`.
- The cable description text becomes `DefaultText`.
- The shield prefix becomes `PrefixText`.
- The instruction list on `GraphProps` becomes `tags`.

I could add well-named wrapper properties and keep the old fields underneath. That would leave two names for the same value and keep the confusion alive in every other caller, so a straight rename is better.

A rename cannot stay inside this one file. The members are declared elsewhere, on `FTComponent` and its nested info classes, and they are used by the writer and by at least one dialog. That dialog compares `MeasuringKind` against the hydraulic channels and clears the connector ids. Every reference has to move together, or the build breaks. The compiler will catch any place I miss. Comments will not be caught, so I also have to search for the old names in comment text, like the note about `elements` staying unchanged when no variant survived.

I am deliberately leaving some members alone for now, because I am not yet sure what they mean: `netref._fd4a_`, `vp.param._f66e_` and the helper `_f3a26_`. Renaming them with a guessed name would be worse than leaving them. One more thing still needs a look: anything that finds these members by their text name, such as reflection, a designer file or binary serialization. The XML format itself should be unaffected, since the reader and writer address attributes through the tag constants, not through member names.

Behaviour must not move at all. Order-sensitive logic has to survive the rename untouched:
- An unknown subtype keeps the previous `MeasuringKind`, but the parameter is still rebuilt from it.
- The interval value falls back to the current `Resolution` and is treated as being in the newly read unit before it is converted to seconds.
- The group's `elements` are left as they are when no variant survived.
- The curve entry is added to the list before its fields are filled in.

A round-trip test is the most useful guard. It should load a document that has a measuring channel with type, interval, unit and connector references, terminal and cable references, curve entries, a shield prefix and graphic instructions. Then it should check every renamed member and write the document back, expecting the same XML.

Specific cases should be pinned:
- The curve defaults: black, active, zero thickness, standard line style, autoscale on, range -10.0 to 10.0.
- An interval given in a non-second unit, converted into `Resolution`.
- An unknown subtype that keeps the earlier `MeasuringKind`.
- A group whose variants all drop out, leaving `elements` untouched.
- Instruction text with CRLF line endings, which still yields the empty lines in between.